A lookup for a register one past the end of a block is accepted instead of being rejected. It then reads the wrong column of the block. For a block starting at 100 with size 10, register 110 should fall outside the block. Only 100 through 109 should match.

Each block keeps the address in Block[0,0], the first register in Block[0,1] and the count in Block[0,2]. Both lookup paths match with the test Block[0,1] <= register <= Block[0,1] + Block[0,2], which is inclusive at the top. When the register equals first plus count, the column index register - Block[0,1] comes out equal to Block[0,2]. That is one past the last data column, so the lookup probably reads a column outside the block's data or indexes past the array. The comment above the check even writes down the wrong range, 100 to 110.

The fix is to make the upper bound exclusive, with < in place of <=, in both places that repeat this check. I don't change how the index is computed. I also fix the comment so it gives 100 to 109. Tests should cover the last valid register, for example 109 reading column 9, and check that 110 is no longer matched by this block. I also need to check whether anything relied on the old extra register.